When importing from a GS3_2630 display card with the profile filter on, I pick a profile, then point the form at another card that holds only that same profile. The choice does not reliably carry over, so the tree may not show that profile's client. The chosen profile should stay selected by name across cards, with its client listed alone.

With ckbPerfil checked, choosing a RALLARIA folder fills cbPerfil from the card's profiles and the tree from the selected one. When a second folder is chosen, the list is probably rebuilt and the selection restored by position or reset to the first entry, not matched by name. Index 1 on a card with two profiles has no counterpart on a card with one, so the second card's data may not match the profile the user picked. I want the selection kept by its text when the new list still has that name. I will fall back to the usual default only when the name is missing. Keeping the index, or always resetting, is what causes the drift.

To pin this down, the test writes one card with "Operador 1" and "Operador 2" and selects the second entry. It then writes a second card holding only the chosen profile and chooses that folder. It asserts the tree has exactly one root, "Cliente de" plus the chosen name. I still need to check that the tree refresh runs after the selection is restored, not before.